The Elrilia mobile sign-in's code step needs two things from the portal's security service: a challenge token from the customer's identity provider, and the app's environments. The service offers neither today, so the step cannot ask for a code. A customer opening the step with their own e-mail should get a code, and any other e-mail should get none.

Today ISecurityService extends IAuditService and covers things like the profile's security word. It has no way to reach the Elrilia identity-provider challenge or the environments service. The code step's view model probably depends on both being reachable through the security service. I don't want to add members that every implementation of the interface must then fill in. Instead I'll add default interface members. The challenge call builds an ElriliaManagerService over the IBrivodorManagerService resolved from AppContainer.Instance and forwards identityProviderId, clientId and realm to it. The environments property resolves IEnvironmentsService from the same container. This keeps the HTTP details in the manager service, which already posts to the udb/elrilia routes.

Both members resolve from the container when they are called. So a missing registration of IBrivodorManagerService or IEnvironmentsService shows up at that point, not at startup. The test therefore has to register both. The manager service is created fresh on each call, which probably doesn't matter as long as it keeps no state. The test should pin the behaviour. A view model opened with jane.doe@example.com shows "We sent the code to jane.doe@example.com" and has resend enabled. One opened with someone@example.com has no send text and resend off.